The pipeline view code-behind still imports namespaces it does not use and names its own message box through a partially qualified `Pipeline.Controls` path. That makes the views fragile against the wider namespace and assembly cleanup under way. The views should compile cleanly against only what they need. The deactivation and firmware-update dialogs must keep working unchanged.

This view pops two dialogs through `Pipeline.Controls.MessageBox.Show`. One asks about deactivation while a clip is being written (`RequestDeactivationArg`), and the other handles `UpdateFirmwareMessageBoxInfo`. The short `Pipeline` prefix only works because the compiler walks outward from `Obratia.Soa.Application.Pipeline.View` until something named `Pipeline` matches. Other pipeline namespaces such as `Obratia.Soa.Pipeline` exist in the solution, so that lookup is brittle, probably ambiguous in some files, and easy to misread. I am spelling out `Obratia.Soa.Application.Pipeline.Controls.MessageBox` in full rather than adding a `using` alias. A sibling file already aliases `MessageBox` to the WinForms one, so a second alias for the same name would be confusing. A full name also matches what the other views are getting for `DoubleProgressBar` and `NetworkInterfaceViewModel`.

Here I am also dropping the `Obratia.Vantage.Contracts` and `Obratia.Soa.Transfer` imports, which this code probably no longer needs. I still need to confirm that no other identifier in the file depends on them. The same sweep touches several other views: stale usings, static imports, and renamed enum members. A test should show that the project builds, and that both dialogs still appear with their existing resource texts and captions.